The settings accordion panel misbehaves in three ways. When a page is handled, it can pick the wrong neighbouring page. After pages change, the layout does not refresh right away. And arranging pages crashes when the panel has children but none of them is expanded yet. The panel should pick the right neighbour, refresh its layout, and skip arranging when nothing is expanded.

In the loop over this.Controls that searches for a previous page, the test compares cc against page rather than against c, the control being handled in that branch. I want to skip the control itself, so the comparison has to be against c. As it stands, prevPage can end up being c itself. The method that contains that loop ends with ResumeLayout(false), so no layout pass runs after the controls change. Changing it to true makes the panel lay out right away.

ArrangeControls returns early only when Controls.Count is zero. It then reads _expandedControl.HeaderHeight, which throws a null reference while children exist but none is expanded, for example during setup. I'll add a null check on _expandedControl to the early return and drop the comment's claim that an expanded page is required. I could pick a default page instead, but that is a choice about behaviour that this fix shouldn't make. A test should arrange with children but no expanded page, and check that the neighbour found is not the control itself.